The UI test classes each carry their own copy of the same plumbing: getting the game past the intro and the sign-in prompt to the main menu, and walking a menu's selection down to an option and pressing A once it takes input. The copies have drifted. Each decides differently when start-up is "done", and each has its own frame limits and failure messages. So a suite can pass alone and fail after another test has left the game mid-load. I want one shared way to reach the menu and choose options, used by the progress tests, so all suites agree.

Today the progress tests' constructor starts the game through GameDriver.Start and then runs its own FramesUntil loop. The loop presses Space while GlobalState is Intro and Escape while a MessageBox is visible. It stops once the state is neither Intro nor Loading, or is Loading with a non-empty LevelName, with no message box open. A second wait of up to 600 frames then follows for GameData.IsLoading to clear. The class also keeps two reflected fields on Menu, selectedItem_ and loading_, behind private Select and Choose helpers. Select asserts the label exists and presses D2 until the selected key matches, with a 100-frame limit and the bare label as the failure message. Choose waits up to 300 frames for loading_ to go false, then presses Space.

The co-op survival tests and at least one other suite do the same things in their own ways. Co-op waits for UIData.MENU_BACKGROUND to be non-null. It also has a SelectWithPadOne with a 400-frame limit and a "no label on menu" message. The other suite looks at the LoadingScreen's state context type by name. These are three definitions of "past the start", and which one is right depends on what the previous test left running. The real distinction the progress constructor is groping for is this: the start-up's own loading screen is the one with no level named, while a level left loading by an earlier test has a name.

I'll move this into GameDriver, which every suite already uses. PastTheStart will call Start and run a single loop with the same presses. It finishes when the state is not Intro, the menu background exists, no message box is open, nothing is loading, and it is not the unnamed start-up Loading state. Folding the IsLoading check into the same 1500-frame loop drops the separate 600-frame wait. Select will return the Menu it worked on, which is what co-op's ChooseWithPadOne needs. It keeps the 400-frame limit and the more useful message that names the menu. Choose will be Select plus the loading_ wait and one Space press. I'll also add CloseDialog for the B-on-a-paused-level-dialog pattern co-op repeats. The two reflected FieldInfos move into GameDriver along with them. GameDriver then needs System.Linq for ElementAt, Xunit for Assert, the Menus, UI, GamePlay and Levels namespaces, and an alias so MessageBox resolves to the game's type rather than another one.

I'm not merging every suite's Choose into one. Co-op's ChooseWithPadOne presses Space repeatedly until the menu changes, a message box shows or the state leaves Menu. The other suite's Choose answers a sign-in prompt as a guest on the way. Those behaviours matter to their tests, so they stay local and build on the shared Select and PastTheStart. In the progress tests, PressB, Answer, HoldUntil and Autopilot are specific to them and stay too. Every call to Choose and Select becomes a call to GameDriver's, including the bare Select on "Select Storage" followed by a manual Space press, and the selects on the volume rows.

One edge case is the raised Select limit. Going from 100 to 400 frames only gives more room; a long list like Unlockables or Options should still land within it. Another is that the new start condition is stricter than the old progress one: it no longer returns while a named level is still loading, but waits for IsLoading to clear in the same loop. A suite that previously went on straight after seeing a named Loading state now starts from a quieter game, which is what I want.

The check is that the progress, co-op and the other suites pass both alone and run together in one process in either order. That is exactly where the old disagreeing start conditions would bite.